ArtifactChooseWindow, the window where the player picks the artifact pet for a mode, is hard to maintain. It reaches its button, grid, UI state, window manager and player manager through one-character or meaningless member names. A reader cannot tell which field holds the arena, copy or gods-wars pet, or which values build the per-player prefs key. The members it uses should have descriptive names that match those used elsewhere in the project. Window behaviour must stay exactly as it is, so this is a readability fix and must not change anything the player sees.

Today the window wires its handlers through members whose names say nothing. The yes button's click callback is assigned through a one-character field, and the grid's selection callback goes through a three-letter one. In `InitWindow`, the saved pet id is read from one of three opaque `PlayerManager` fields, chosen by `m_ChooseType`. When no saved pet is valid, the default id is written back to the same fields. `BtnYes_Click` writes the chosen pet id into them as well. Arena mode reads and writes through `UIStat` under `ChosenArtifactKey`, and `Start` reads the choose type from that same singleton. The prefs key on close is built from two unclear `PlayerManager` members. The logic is fine; the names are the problem.

My plan is to give each touched member a meaningful name. The click field becomes `onClick` and the grid callback becomes `SelectListener`. The grid's current selection becomes `SelectedItem`. The three pet id fields become `mArenaPetId`, `mCopyPetId` and `mGodsWarsPetId`, which follows the order in the switch. `UIStat` and `WindowManager` access goes through `Instance`. The prefs key uses `account` and `mid`. Other callers in the project are moving to the same names at the same time: `UIStat.Instance`, `WindowManager.Instance` and `ButtonAgent.onClick` appear in other classes too, and `PlayerManager` is gaining names such as `PlayerLevel` and `PlayerGold`. The declarations in those classes, and in the grid class, have to be renamed in step, or nothing will compile.

I considered keeping the old members and adding forwarding properties with the new names. That would leave two names for each thing and invite mixed use, so I am renaming outright. I am also leaving some members alone for now: the pet data id and icon fields, `ArenaProcessManager`'s accessors, the role flag, `ArenaLineUpWindow`'s window name, and the `RecordManager` chain. I am not yet confident what each of those means, and a wrong descriptive name would be worse than an unclear one.

Edge cases are about keeping semantics. `ArtifactChoseType.Arena` must keep reading its choice from `UIStat` under `ChosenArtifactKey` rather than a manager field. The fallback that writes `defaultPetId` must still touch only the ArenaUsual, Copy and GodsWars cases. `OnArtifactSelect` must still return early when `SelectedItem` is not an `ArtifactGridItem`. The click and select handlers must stay assignments, not `+=` subscriptions, so reopening the window does not stack callbacks. The prefs key format `"{0}.{1}.BattlePet"` must keep the same argument order, so saved FB_Stroy choices still load. The comment above it still mentions the old member names, so I will look at updating it.

Beyond the declarations, I need to search the whole project for every use of the renamed members. That includes UI prefabs or reflection-based bindings that might refer to `onClick` or the grid listener by string. Inspector-serialized fields could also lose their values if a field name changes, so those need a look.

For testing, the main check is that everything compiles and that behaviour is unchanged. Opening the window for each choose type should select the same saved pet as before. Confirming should write the id to the matching `PlayerManager` field. Arena mode should update `UIStat` and the lineup window's sprite. Closing in FB_Stroy mode should store the pet under the same prefs key as before.